Listeners to report changes misbehave. When the Word/PDF report finishes, they are notified before the report is marked valid, so a handler that checks validity still sees the report as invalid. The CSV report never notifies listeners at all. Subscribers should get one notification per finished report, at a point where the report already reads as valid.

In the Word/PDF path, I set ReportContent and Builder, then call NotifyReportChanged, and only after that set IsValid to true. A subscriber that reacts by checking IsValid, for example to enable a view or export action, probably sees false and ignores the update. The CSV path sets ReportContent, IsEmpty and IsValid but never raises the notification, so CSV consumers learn about a new report only by polling or through some other refresh. The fix is to move the Word/PDF notify call after IsValid = true and to add the same call in the CSV path once IsValid is set.

I keep the benchmark recording and log writing after the notification, because they do not affect report state. I still need to check whether any subscriber relied on the old ordering or already re-reads CSV state some other way, which would now cause a double refresh. A test should subscribe to each report and assert that IsValid is true inside the handler, and that the CSV report raises the notification exactly once per generation.